When product master attributes are enabled and an item is picked, the item's Brand, Category, SubCategory, Type, colour and size values do not fill in on the transaction row. The lookup query does return those attribute ids, but the grid's attribute columns stay empty. The user then has to re-enter them by hand, or the row goes out without them. The wanted outcome: choosing an item fills the row's Brand, Category, SubCategory, Type, FgColour and FgSize columns from the item's master data.

Inside the LoginUserOptions.EnableProductMasterAttributies branch, the code checks whether the DataTable `dt` has each of BrandId, CategoryId, SubCategoryId, TypeId, ColourId and SizeId. For each one present, it calls rowData.AssignKeyValue with the same id name as the key. The grid columns that hold these attributes are keyed as Brand, Category, SubCategory, Type, FgColour and FgSize, so those keys probably never match them. That would explain why the values never appear.

My fix keeps the source side as it is: the column checks and the `dt.Rows[0][...Id]` reads still use the id names, because that is how the query names its columns. Only the destination key changes to the grid's attribute column name, using FCols.Brand, Category, SubCategory, Type, FgColour and FgSize. I could instead rename the query's columns, but the query probably feeds other consumers that expect the Id names. The grid columns are the contract here, so I map at the point of assignment. Colour and size are the odd pair: their grid columns carry an Fg prefix rather than dropping an Id suffix. I still need to confirm those FCols members exist and that the grids, the FIBrand-style columns, use exactly these keys. A short comment will record the mapping.

The PartNo handling after this block is untouched. Values are still taken from row 0 and stringified, so a DBNull becomes an empty string as before. A test should select an item with all six attributes set, with the option enabled, and assert each grid attribute column holds the matching id. It should also cover a query result missing some of the Id columns, where those grid columns should stay untouched.